When a search query mixes correctly spelled words with misspelled ones, the spelling suggestion comes out garbled: correct words are dropped and corrected words can appear twice. For "اقتصاد تولیذ ملس" the suggestion should read "اقتصاد تولید ملی", a clean rewrite of the whole query.

Right now the suggester walks the tokens. For each one it adds the best single-word correction to parts, but only when one exists. Then, for every run of up to MaxShingle words starting at that position, it also adds the phrase that RunOption finds. A correctly typed word probably has no single correction, since "اقتصاد" alone gets no suggestion, so it silently vanishes. A word inside a run that forms a phrase shows up both on its own and inside the phrase. Later positions inside that run are still visited, which adds more duplicates.

I'll build one part per position instead. It starts as the best single option, or the token as typed if there is none. Any run that yields a phrase overrides it, and because sizes increase, the longest such run wins. I then skip the words that run covers. The old "any parts" check no longer works, because kept words always fill parts. So I'll return null when the parts equal the tokens, so a query with nothing to correct still gets no suggestion. The test should check that the three-word query keeps "اقتصاد" and corrects the other two words into "اقتصاد تولید ملی", and that a correct query still gives null.